The J14 event and the J15 world boss do not reach the online database. Winning an event level records nothing, so the event leaderboard stays empty. Damage dealt to the world boss, the boss leaderboard entry and the list of active players are never stored or cleared. The event's start time is not read when Firebase starts up, so the event's phase cannot be worked out. The gift checks also look players up under a key other than their signed-in user id. A signed-in player's event progress and boss damage should be saved under their user id and show on the boards.

Right now, after Firebase initialises, the manager only sets the editor database URL and takes `RootReference`. Nothing reads the event timing. `PushEvent`, `PushDataDame`, `PushDataUserActive`, `PushDataUserleadboard` and `DelDataUserActive` all exist and have empty bodies. Callers such as the boss-world win screen call them and nothing happens. `CheckGiveGift` and `CheckGiveCoin` build their lookup and their `/DataActive/EventAlien/CheckGiveCoin/` path from `PROFILE.Key`, while the rest of the sign-in flow identifies the player with `GAMESTATE.user_id`. The two probably disagree for a Facebook sign-in, so I want every path keyed the same way.

For the event, I call `GetTImeEvent()` at the end of initialisation so the start time is fetched as soon as the root reference exists, before anything asks for the phase. In `PushEvent` I build an `EventGame` from the coin count, the full name, the user id and the level. I write it as raw JSON under `Event/<user_id>`. Setting the whole node, rather than patching fields, keeps one record per player that is overwritten each time, which is what a ranking read expects. The boss methods follow the same pattern. Damage goes to `DataDame/<idTurn>` and active players go to `UserActive/<id>`, which `DelDataUserActive` removes. The leaderboard entry goes under `BossTurn/<GAMESTATE.BOSSWORLD.id>/<id>` so each boss has its own board.

The win screen must also push a `UserDataLeadBoard` built from the user id, first name and `ItemManager.totalDameBossWorld` after pushing the damage, or the new board never fills. There are edge cases to watch. `GAMESTATE.BOSSWORLD` has to be loaded before a leaderboard push, or it throws. The user id must be set by sign-in before any of these writes, or the keys come out empty. None of the writes are awaited, so failures go unnoticed. That matches how the rest of the class fires its updates.

A test should sign in with a fixed profile and a fixed server time, win an event level, and check the database. It should find an `Event` entry under that user id carrying the coins and level, and the event board should rank by coins. For the boss world, it should check that damage appears under the turn id and that a leaderboard entry appears under the boss id and user id.